The arena scene code that sets the two players' display names and battle icons no longer compiles. The bare name `Creatures` collides with another namespace of the same name in the scenes tree. Names and icons should again come from the creature lookup helpers, with player and villain icons as before.

Right now the arena code calls `Creatures.FetchNameByTypeId` and `Creatures.FetchBattleIconForTypeId` unqualified, from inside `TelsaFen.MeldaVel.Client.Scenes.Arena`. The static helper class lives in `TelsaFen.MeldaVel.Client.Models`. There is also a namespace `TelsaFen.MeldaVel.Client.Scenes.Creatures`, and lookup from the enclosing `Client.Scenes` namespace probably finds that namespace before any imported type. So the bare `Creatures` resolves to the namespace, not the class. I could rename the scene namespace or add a using alias, but that touches far more files. Qualifying the call as `Models.Creatures` is local and matches how the ability calls are being fixed (`Models.Abilities`). `Models` resolves through `TelsaFen.MeldaVel.Client`.

The map scene uses `Client.Models.Creatures`, probably because `Models` alone is ambiguous there, which I'd still check. Behaviour stays as it is. The villain call still passes `true` and gets the villain icon path. The loaders emit null when a resource is missing, and the subscribers assign whatever arrives. The main test is that the project compiles and the arena shows both names and both icons.